When a bank or self-service terminal tops up an inpatient's prepayment, the duplicate-transaction check looks the existing record up by the wrong patient key. A repeated bank serial number for the same hospital stay therefore may not be caught. The check should compare against the specific hospitalisation. Also, looking up a prepayment by business number should return the stay's current total prepayment as well, so the reply to the bank can report the updated figure without a second query.

Today IsExistPrepayRecord takes an inPatId and counts PREPAY_RECORD rows joined to PREPAY_PAYMENT_RECORD where R.IN_PAT_ID matches and Y.BUSINESS_NO matches. The callers working on an inpatient recharge probably hold the hospitalisation (PAT_IN_HOS_ID, as in the test fixture's PAT_IN_HOSPITAL row) rather than the person-level IN_PAT_ID. So the duplicate guard keys on the wrong column, or on a value that was never meant for it. I'll rename the parameter to patInHosId and filter on R.PAT_IN_HOS_ID. That ties idempotency to the stay, and a new admission of the same person gets its own scope. The callers passing the id need a look to make sure they now pass the stay id. QueryPrepayRecord(businessNo) returns the record and payment columns, but not the stay's running total. I'll add H.TOTAL_PREPAY through a LEFT JOIN to PAT_IN_HOSPITAL on PAT_IN_HOS_ID. A LEFT rather than an inner join keeps a record visible even if the stay row is missing, with a null total instead of dropping it.

The outpatient prepay SQL is also gaining BALANCE from PAT_ACCOUNT, so both paths can answer a repeated request with the current balance. Tests should cover several cases. A second recharge with the same serial number against the admitted patient (stay 7) must be detected and not double-posted. The same serial on a different stay must not be blocked. The query by business number must carry TOTAL_PREPAY reflecting the value after the deposit.